DYKTAppService is spread over many files, but several declare it as a plain (non-partial) class and each repeats the full generic base list, so the pieces do not form one class cleanly. The goal is a single coherent service class again, with each member defined once.

Right now every piece of DYKTAppService repeats the base BaseBusinessAppService<DYKTMasterDTO, DYKTDetailDTO, DYKTOrderDTO, DYKTItemDTO, t_pm_sheet_master, t_pm_sheet_detail>. Some pieces, including this one, say `public class` rather than `public partial class`. Mixing partial and non-partial declarations of the same type is a compile error. Copying the long base list into every file also invites the copies to drift apart. I make every piece a bare `public partial class DYKTAppService` and leave the base list out of them. That works only if at least one partial declaration states the base. I still need to confirm which file holds it, because overrides such as CreateBranchWhereExpression depend on it.

This file also defines OnlyShowAreaBranch, which returns false. I drop it here, the same way other members are dropped from sibling pieces, such as the _dySetSrv-backed settings and CreateStopMaster. I still have to check that callers of OnlyShowAreaBranch either resolve to a single definition elsewhere or no longer need it. Silently changing area-branch filtering would be a regression. A successful build is the main test. It should also check that the branch-query override still applies to a DYKTAppService instance.